In the warehouse stock-position class in Allemex.Dodatki, most public properties are dead. Id, IdMagazynu, DokumentId, TypDokumentu, IdPozycjiDokumentu, the waste and product descriptors (KodOdpadu, RodzajOdpadu, GrupaTowaru, KodTowaru, NazwaTowaru, Opis), CenaNetto, Masa, MasaZdjeta, WartoscStanu, Jednostka, UUID and UUID_Oddzialu all return zero or null and drop any assignment. Loaded or entered positions therefore come back empty in lists, reports and any saved data. Each of these properties needs to store the value it is given and return it when read.

Each of these properties currently has a getter that returns a constant, 0 for the ints, 0.00M for the decimals and null for the strings, and a setter with an empty body. Whatever the loading code or the UI assigns is lost. Any later read returns the default. That affects display, any computation that reads Masa or CenaNetto, and any write back that uses Id or DokumentId. Several other properties, such as DataPrzyjecia, CenaNettoKg, BiezacyStan and WartoscNetto, fall outside this rework. I leave those as they are, though they still need a look to check they behave correctly.

The cause is plain: the accessors have no storage behind them. The fix is to connect each property to a private field, in the snake_case naming the class probably already uses elsewhere. The pairs are id, id_magazynu, dokument_id, typ_dokumentu, id_pozycji_dokumentu, kod_odpadu, rodzaj_odpadu, grupa_towaru, kod_towaru, nazwa_towaru, opis_towaru (for Opis), cena_netto, masa, masa_zdjeta, wartosc_stanu, jednostka, uuid and uuid_oddzialu. I need to check that these fields exist with matching types. Any that are missing have to be declared. Constructors or loaders that fill them directly also need to be confirmed.

I could switch to auto-properties, which would be shorter. I prefer explicit backing fields, because other members of the class, such as the computed CenaNettoKg and WartoscNetto or static helpers like CzyWydawano, probably read or write the fields directly. Auto-properties would split that state in two. Plain get-return and set-assign keeps every property consistent with its field without adding behaviour. I am deliberately not adding validation or rounding here, so that the change stays a pure restoration of storage.

Some edge cases matter. Strings now return null until they are set, which looks the same as before, but callers that relied on always getting null (for example, to skip a column) will now see real values. That is the intent. Decimals keep full precision, with no implicit rounding. WartoscStanu becomes a stored value rather than a constant zero. If BiezacyStan or WartoscNetto are computed from Masa, MasaZdjeta or CenaNetto, they will now produce non-zero results, and that may affect display formatting or totals in other files.

Beyond this file, I should check the code that reads positions from the database and the forms that bind to these properties. Until now they may have worked around the blanks, for instance by re-querying fields or keeping parallel state, and those workarounds can now be removed or at least made consistent. Serialization of UUID and UUID_Oddzialu to other branches also deserves a look, because those values will start flowing.

A test should set every one of the listed properties to a distinctive, non-default value on a fresh instance and assert that each reads back exactly the same. That includes a decimal with several fractional digits for CenaNetto, Masa and MasaZdjeta, and non-empty strings for the text fields. It should also check that assigning a property and then reading the related computed property, such as WartoscNetto, gives a value derived from the stored inputs and not from zeros.